I want to test the AI opponent's behaviour: playing its turn, discarding down to the hand limit, running simulated games, and which card types it prefers. Those tests belong in their own test class, separate from the UI and game-flow tests. The steps they need already live as private helpers in GameTests: reaching the setup screen, starting a game, clicking buttons, reading on-screen text, giving a card to a player, and reading the current profile. The new tests should reuse those steps rather than rewrite them.

GameTests declares its helpers as private statics. Text and Shown look up objects by name. Profile reads ProfileManager's current player. Click sends "click" through Host.Do and asserts an empty reply. ToSetup and StartGame drive the offline sign-in to the setup screen and then to the first turn. Give builds a card through CardFactory, hooks up the click handler and places the card in a zone. Choose clicks a card and then "Choose". A new AiTests class needs most of these: StartGame, ToSetup, Give, Click, Shown, Text and Profile. Copying them would leave two versions to keep in step, and Give in particular mirrors how the game moves cards, so a second copy could drift.

The smallest fix is to make the helpers internal, so other classes in the same test assembly can call them as GameTests.StartGame and so on. I'm not moving them into a shared helper class, because that would touch every existing call site for no gain. I'm not making them public either, because internal is wide enough. I'm changing Choose as well for consistency, though the new tests may not use it. Behaviour stays the same, so the existing GameTests should keep passing unchanged. The real check is that AiTests compiles against these helpers and passes. Its tests cover the AI ending its turn at the hand limit, three simulated games with no engine errors, and the AI's preference for certain card types.